The generated Ebx type files wrap every class and field metadata attribute argument in explicit casts such as (ushort), (byte) and (uint). This makes them noisy and hard to read or diff. The same metadata should read as plain literals in Uint2 and the other generated types, with every flag, alignment, size, offset and type value unchanged.

Today Uint2 declares its class metadata as EbxClassMetaAttribute((ushort)16418, (byte)4, (ushort)8, "Shaders"), and each field carries a similar pile of casts on the type code and the trailing ushort. The casts add nothing. C# converts a constant int literal to byte, ushort or uint on its own when the value fits, so 16418, 4, 8, 16643 and 0 can be written bare. I drop the casts and leave the 0u and 4u offset suffixes and the (System.Type)null alone. The null keeps its cast on purpose, because a bare null could make the constructor call ambiguous if there are overloads.

The other generated Ebx files need the same cleanup, including FrostySdk-qualified ones and places like (uint)24 or (uint)1. I still need to check that neither attribute has constructor overloads that bare int literals would now hit. A test should reflect over a few types, such as Uint2, Uint4 and AIValronoDef, and check that the attribute values match what the casts gave. Any literal out of range for its parameter fails to compile, just as it did with the constant casts.